When I click Protocolla on a document the server has already protocolled, the server refuses, but the menu window still changes the button as if it had worked. The user should see a message with the existing protocol number, and the button should keep its text and stay clickable.

The new test sets up a document whose server-side documento.ini already carries a Protocollo entry, "9|7|01/12/2026". It opens FrmMenuWord for OLIMPO and clicks CmdProtocolla. Today the click handler probably updates the button's text or disables it before it checks the server's answer, or it ignores a refusal. That leaves the UI claiming a protocol that did not happen in this session. The fix likely goes in the protocol request path. On a refusal it should show a message that includes "protocollato: 9" and return without touching CmdProtocolla. I would rather not disable the button just in case, because the user may want to retry or check again.

The test should pin down three things: a message with the existing number appears, the button text equals what it was before the click, and the button is still enabled. I also need to check how the server-side refusal is reported to the client and whether the message text is built from the first field of the Protocollo value. The success path has to keep its current behaviour, so the existing protocolla tests should still pass.